The internal function class in ViewModule that turns a Location into the actions view has an opaque name (`alx`), and its signature uses a bare `View`, which is hard to tell apart from the other View types nearby. Readers need the name and types to say what it does.

Today `alx` is a sealed partial FSharpFunc from Location to a Writer over ViewOutput. It yields an FSharpResult of FSharpValueOption<View> or a ViewError. Its constructor captures the ViewInfo.Builder and the environment so that it can later map a requested Location to its view result or error. Its base type spells the view as plain `View`. Its sibling classes in ViewModule, such as ProfileNotFilledViewFunc and ValuePattern, write `Actions.View` in AppViewOutputValue. WhenProfileNotFilled.View also lives in this neighbourhood.

I am renaming the class to ActionsViewOfLocation and qualifying both uses of View as Actions.View. A using alias would hide the ambiguity rather than remove it, and the other files already spell out the full name. Because the class is partial, its other parts, such as the Invoke override or field declarations, must be renamed to match, and so must every `new alx(...)` call site. I still need to find and check those.

Behaviour should not change, as long as the bare `View` already resolved to Actions.View. I should confirm that before treating this as a pure rename. A build, plus the existing view tests for a location's actions, should pin down that the output is unchanged.